The speed-control and pause widgets built by the host UI setup do not respond to clicks. Only the "Speed2" button works, and only because the tutorial setup wires it up itself. Every speed level and the pause control should be clickable from the start, so players and tests can change speed by clicking instead of calling code directly.

Right now the speed controls UI builder creates each "Speed" + level child with only an SVGImage, and "Pause" as a bare GameObject, so none of them can take a click. The tutorial setup works around this by adding a Button to "Speed2" and wiring onClick to speedControls.SetLevel(2) itself. That is why level 2 is the only one that responds. The fix belongs where the controls are built: create each speed child with a Button whose listener calls viewModel.SetLevel(speed), and do the same for pause with SetLevel(-1). The loop variable has to be copied into a local first, otherwise every closure ends up sharing the final value of level.

With that in place the tutorial must stop adding its own Button. If it kept doing so, AddComponent would add a second Button, or fail. It should just find the existing Button on "Speed2" with GetComponent and pass that to AddTarget for FastSpeedTarget. The speed test should click "Speed2" and "Pause" through EconomyTests.Click rather than calling SetLevel. That way it checks the real wiring: fast speed gives about four times as many days per frame, every SVGImage shows activeColor, and pause holds the date steady.